The brave maze test in LevelModeTests stops right after the player enters the maze's elite level. It only checks that the server counted one entry. Nothing checks the rest of the player's path. The test should go on to confirm that the server records which level is in play, that the player can actually finish the goblin hunt by using the hero's skill, and that the result panel shows the level's rewards and leads back to the menu. It should also confirm that a second try at the used-up maze offers a reset which a new role cannot afford, and that the refusal comes with the right message.

Today the test taps the maze's Elite entry and the StartBtn, waits for LEVEL_STATE, and asserts that `enter` on maze 130200001 is 1. It stops there. The fight, the reward flow and the maze's one-try limit all go unexercised, so a break in any of them would pass. I'll keep the player in a local `me` so I can also assert that `LevelInPlay` is 130007002. That checks the server tied the maze entry to the right story level.

To play the hunt, I'll loop inside `GameHost.Frames`. On each frame, if the Slot1 SkillBtn exists and its UIButton is enabled, the test taps it. The loop ends when ArcadeResultCalculatePanel's Items has two children, meaning the gold and the drop. I'm giving it a generous 6000-frame budget because combat length varies. Checking that the button is enabled before tapping avoids wasted taps during cooldown. After the loop, I'll assert that `m_CombatData.killed` is 2 and that the server's `StoryLevels[130007002].passnum` is 1. Then I wait 60 frames, since the panel probably ignores taps while it animates in. After that I tap the panel and wait up to 1200 frames for MainScene's BraveMaze to reappear.

For the second visit, I'll start listening for alerts through `CoreJobs.ListenAlerts` before tapping BraveMaze. MazeItem1's Count label should read the localized "level_yongzhemigong_reset" text, which shows the try is spent. Tapping the item should raise alert 210000020, the message for lacking tokens. I'll also assert that no MazeChildPanel opened, so a new role can't sneak into a second run. Comparing against the localization lookup instead of a literal keeps the test independent of language. No other file needs to change, assuming those helpers already exist. `List<int>` needs System.Collections.Generic in scope, which I should check.